Several operations on workers that the presentation layer and the integration endpoints need are not reachable through the worker service contract today. Callers cannot look up a worker by company and worker code, find other workers sharing a NAF or NIF/CIF, read the agreement's salary concepts or the artist professional categories, record day-and-hour variations, or process INSS files. They also cannot check tariff-group changes against calculated payrolls, check non-residence, update the call identifier, or save HR Infinity changes. Everything resolves the service by its interface, so these operations must be exposed there to be usable.

The worker service interface currently stops at members like GetCondicionesCalculoTrabajador, GetDefaultClavePercepcionIrpf and ActualizarDescripcionFicha. Consumers get the service through dependency injection by this interface, so anything not declared here is unreachable without casting to the concrete class. Another contract in the same namespace is gaining a string-code IntroducirVariacionDiaHora that takes company and worker codes. That version probably needs to resolve the worker and delegate to an id-based variant on this service, and that variant does not exist on the interface yet. The INSS-file flow is similar: something has to turn a Siltra FIE company file into a list of VariacionPeriodoITListadoDto and then register the incidences.

I want to declare the operations on the existing interface rather than add a second interface or cast in the callers. Casting would defeat injection and mocking, and a separate interface would split one service's surface for no gain. The signatures follow what callers need. GetTrabajadoresByNaf and GetTrabajadoresByNifCif take an optional idToExclude defaulting to null, so a duplicate check while editing an existing worker can leave that worker out. GetVariacionesFromDatosFicheroINSS takes forzarProceso defaulting to false. I plan to qualify the file type as Dto.Siltra.FIE.FicheroINSSEmpresaDto. A bare name might be ambiguous, or the namespace might be imported nowhere else in this file. I still need to check which applies.

Imports change as well. The new members use DiaVariacionDto from the DiaYHora DTO namespace and HRInfinity from the Interoperability entities, so those usings are needed. The file imports Ralrolio.Evolution.Application.Dto.Clientes today. I mean to switch that import to the parent Ralrolio.Evolution.Application.Dto namespace, so I need to check that nothing else in the file still depends on a type from Clientes. I also have to make sure the concrete worker service implements every new member with exactly these signatures, including the default parameter values. Any other implementations or test fakes of the interface will fail to compile until they do too.

Tests should pin down a few things. Excluding the given id must leave that worker out of the NAF and NIF/CIF lookups, while passing null must return all matches. The string-code IntroducirVariacionDiaHora should produce the same variation as calling the id-based one with the resolved worker. CambioDeGrupoDeTarifaConNominasCalculadas should return true only when the ficha's tariff group changes and calculated payrolls exist. GetVariacionesFromDatosFicheroINSS should respect forzarProceso when the file has already been processed, which still needs a look at how the implementation tracks that.